Each scene that builds an eat view has to size its bite collider and its two paint checkers by hand afterwards. Some scenes set only the checkers, and one sets only one checker, so bites can fall outside the collider and go unheard. Every eat view should come out sized to its treat.

Right now the shared EatView helper adds a BoxCollider2D at its default size and creates checker and checkerWithOutDecorate with no size. Each scene then patches sizes on its own. This scene sets the collider to 2×2 through With<BoxCollider2D> and loops over both checkers to set their sizeDelta. The sunshine and doodle scenes set only the checkers, so their colliders keep the default size. One scene sets only checkerWithOutDecorate to 1×1. Because of this drift, a bite the tests count on can land off the collider. I'll have the helper take the treat's size and apply it to the collider and both checkers in one place. Then no caller can forget one of the three.

Every caller has to pass its size: 2×2 here and for sunshine, 2×4, 1×1 and 2×3 elsewhere, keeping the values each scene used before. The per-scene fixups then go away. For the 1×1 scene, this also sizes checker and the collider, which that scene never did before. Tests should assert that each bite point overlaps the collider and that a BITE sound is heard for it.